Our domain business objects announce property changes through a terse name, `jl`, whose meaning is not obvious to anyone reading a setter. It is unclear where the label names come from, and that makes the notification code harder to follow and maintain. The change notifications should refer to the JSON label constants by a clear, descriptive type name from the shared constants namespace, consistently across all domain entities. Behaviour must not change: every setter must keep raising the same property names, in the same order, so that bindings and listeners keep working.

Today every setter in this class follows the same pattern. It returns early when the value is unchanged, stores the new value, and calls `OnPropertyChanged` with a label taken from `jl`: `jl.Id`, `jl.TimeStamp`, `jl.Nome`, and so on. A few setters raise more than one notification. `Nome` also announces `ContaContabilRetencao`, because that property's error messages include the name. `IdContaContabilRetencao` announces `ContaContabilRetencao` as well as itself, then clears the cached `contaContabilRetencao` so the next read reloads it.

The problem is readability and consistency, not wrong behaviour. `jl` says nothing about what it holds, and where it is defined or aliased for each file still needs a look. I want these call sites to name the label constants directly as `JsonLabels`, brought in through a `using Constants.Enums;` at the top of the file. That way a reader can see at once that the strings are the shared JSON labels.

I could keep a file-local alias and just give it a longer name, but that spreads one indirection per file. Qualifying with the real type name plus one `using` is simpler and matches how the other domain files are being treated. That includes the Financeiro, Racoes and Administracao business objects and the entity in `Domain.entity`, which all get the same import and the same substitution. Several of those sit in namespaces where the `using` goes above the namespace declaration rather than inside it. That is fine as long as `Constants.Enums` resolves, and I should check it does not clash with existing imports such as `DataTransfer.DTO` or `Domain.entity`.

The main risk is silent change in the strings. Property-changed listeners and bindings match on the exact name, so every `JsonLabels` member I use must carry the same value its `jl` counterpart did. That includes less common ones here like `AliquotaFormacaoDePreco`, `ValorMinimoRetencao`, `IdContaContabilDebito` and `IdContaContabilCredito`. Elsewhere there are oddly spelled ones like `ValorAsNulableInt`, which I must not "fix" in passing. I also keep the order of paired notifications exactly as it is, with `ContaContabilRetencao` raised before `Nome` and before `IdContaContabilRetencao`. I keep the cache reset after the notifications, since some listener might depend on that sequence. The early-return equality checks stay untouched.

Beyond the files I am editing, I need to search the solution for any remaining `jl.` usages, because the same rename applies to further domain classes. If `jl` was a per-file alias, stale ones could linger unused or keep compiling against an outdated type. Once nothing references it, whatever defined `jl` can go. The `Domain.entity` import stays here because this class still uses types from it.

For tests, I would subscribe to `PropertyChanged` on an instance of this class, set each property to a new value, and assert the exact sequence of property names raised. For `Nome` that means `ContaContabilRetencao` then `Nome`. For `IdContaContabilRetencao` it means `ContaContabilRetencao` then `IdContaContabilRetencao`, with the cached account reloaded on the next read. Setting a property to its current value should raise nothing. A small check that each `JsonLabels` member used equals the expected literal name would catch any value drift from the rename.